The level-element test that drives Level 2 with a fixed script of waits and taps is fragile. Its asserted daily counters hold only while the level layout and timings stay exactly as they are. The suite should stop depending on that scripted run so the level can change without breaking unrelated tests.

Right now LevelElementsRaiseTheirCounters saves Level2Progress as 0 and starts the game. It then plays "wait 3.5", "tap 2", "wait 2", "tap", "wait 9" and expects one each of dailyJetPackFly, dailyLongJumps and dailyGravityReverse, with dailyLevelsComplete still at 0. Every assertion rests on where the jetpack, skateboard, trampoline, gravity flips and the ending saw happen to sit, and on those timings landing right. The intent is sound: jetpack on then off counts once, and flipping back to normal gravity does not count. But the test is tied to level geometry, not to the counting logic.

I could retune the timings or pin the level layout. That only moves the brittleness. I'd rather drop the test. Whether the counters are covered some other way, and whether they need a more isolated test, still needs a look. Neighbouring tests like QuestCompletionIsReportedOnce stay as they are. The trimming of other suites can go alongside this.